The analytics reporting queue needs a clear, durable contract. Events recorded through the report helper (first launch or activation, user login, a purchase with its price, and named custom actions) should be kept in a local LiteDB store, in the order they happen and marked as not yet sent. That way pending reports are not held only in memory. When the analytics client is closed, whatever is still queued should be dropped and the store file deleted, so nothing stale stays on disk. This behaviour should be covered by tests.

This test file currently covers complaint submission through ComplaintHelper. Nothing here pins down how AnalysisReportHelper queues its reports. I want a test that checks the observable contract: each Report_* call leaves a record in a LiteDB collection, and CloseRalvovanAnalysis removes the database file. Whether the helper fully behaves this way yet, including deleting the file on close and using a shared connection, still needs a look in the helper and repository code. The test is written so that it fails until it does.

I give the helper a fresh BingUetMsgRepository at the start. That keeps the test away from state left by other tests, and it gives me that repository's _dbPath to inspect. I read the collection with my own LiteDatabase opened in Shared mode, because the repository probably still holds the file. An exclusive open would conflict with it or lock the file, and that would make the deletion check fail later. My reader is disposed before close is called for the same reason.

The assertions pin down what matters to the sender. The four message types must come back in call order: Activation, Login, Purchase, Custom. Login must carry the action name "UserLogin", the purchase must keep the price 12.5 as given, and a custom event must carry the caller's action name. No record may be marked IsSended. After CloseRalvovanAnalysis, File.Exists on the path must be false. Compiling the test needs LiteDB, System.IO, System.Linq and Wallpaper.Enums for BingUetMsgTypeEnum.